The import handlers in the monthly payroll pre-entry module still decide success or failure by comparing the web API result against the old Global.Enums.eLohnFehlermeldungCode.NULL value. The result's error field is now typed by the Xamarin result contract. These checks should use that contract's "no error" value so error dialogs and the "file imported" confirmation keep working.

Right now this import calls WebApiLohn.Execute with UpdateMonatsdatenVorerfassungLohnUndGehaltImport. It shows an error dialog when the result is non-null and Fehlermeldung differs from Global.Enums.eLohnFehlermeldungCode.NULL. It shows the "GlobalHeader-DateiEingelesen" alert when Fehlermeldung equals that same value. The result's error code probably now comes from LohnResultXamarin.eFehlermeldung, so comparing it against the old global enum no longer matches the field's type. The right sentinel for success is KeinFehler. I could cast between the two enums, but that would only hide a type mismatch and depend on the numeric values lining up. Using the contract's own enum is clearer.

The same swap is needed in every sibling handler that checks result.Fehlermeldung. That covers the Zeiterfassung, Werte, Zeitkarten, Stundenloehne, PlanIstVergleich and Calvolix overtime paths, so I'm updating them together. Both conditions keep their shape. A null result still fails both the error check and the success check, so it still produces no message. Any remaining uses of the old enum for result checks elsewhere still need a search. A test should cover three cases: KeinFehler shows only the confirmation, any other code shows only the error dialog, and a null result shows nothing.